The unit's state-summary text, along with several other spots across the overhaul, compares state fields against enum members that don't match the types those fields now have. Examples are a wall phase checked against Ledge.None, guard against Guard.None, and posture against Posture.None. This doesn't compile. Every "is this state inactive?" check needs to use the real type and its real idle value, so the build succeeds and the status text reads correctly.

Right now the summary method compares wPhase to Ledge.None, guard to Guard.None, and posture to Posture.None. None of these line up with how the fields are declared. wPhase is a WallPhase with a None member, and guard is a GuardKind with a None member. Posture has no None at all, and its resting value is Stand. The same kind of drift shows up in other files too: WPhase, CPhase, DThrow, Mood.Calm, Mood.Normal, HeroAct.Idle and Posture.Standing. The cause is probably a set of enums that got renamed while some call sites weren't updated.

I'm fixing each comparison to use the type the field actually has and that type's idle member: WallPhase.None, GuardKind.None, Posture.Stand, Mood.None, HeroAct.None, Throw.None and CrawlPhase.None. I'm not adding aliases or reintroducing the old names, because then two names would mean the same thing.

Posture needs the most care. "No posture" now means Stand, so the summary appends " | posture" only when the unit is not standing. That keeps the plain standing state out of the text.

There's also the stuck-check busy condition, which used wPhase != WPhase.Idle. I'll align it to WallPhase.None, and I need to confirm that None really is the wall phase's resting value.

A test should cover a default-initialized unit and check that the summary shows neither the wall, guard, nor posture fragments.